When a Live URL report API's static filter has `{name}` or `[field]` placeholders, the call's values are pasted straight into the SQL text. A value containing an apostrophe, such as o'neil, breaks the query and the API fails instead of returning rows. A Set call on an API with no static filter but with data also fails rather than returning the whole report. Both the Get and Set paths should treat call values purely as values, including text with quotes and numbers in comparisons, and a missing filter should mean "no filter".

Today both managers build the filter by plain string replacement. The Get path replaces each `{key}` with `Value.ToString()`. The Set path does the same for `[key]` from `options.Data` and `{key}` from `options.Parameters`. `GetReportjson` then appends the result after `where` and runs it with an empty parameter list. So `name <> '{name}'` with o'neil becomes unbalanced quoting. On the Set path, `staticFilter` comes from `dataApiResponse.Result.StaticFilter`, which can be null, and calling `Replace` on it throws as soon as data or parameters are present.

Escaping quotes by doubling them would be the smallest edit, but it depends on the database dialect. I'd rather bind real parameters. For each value I mint a name from a running count (p0, p1, …) so keys can't clash or contain odd characters. I first replace the quoted form `'{key}'` with `@pN`, so the author's quotes don't end up around a parameter, and then the bare form. The values are strings, and `quantity > {min}` must still compare numerically, so I mark them `Untyped` and probably leave typing to the database. A key that doesn't appear in the filter still adds an unused parameter; I should check the provider accepts that. The Set loops also get a null guard on `staticFilter`.

`GetReportjson` needs an optional parameters list that falls back to empty. `GetTableData` should pass `reportViewer.Parameters`. `ReportViewer` needs a `Parameters` property, and both managers need `using Ellano.Data`. The theory should take the API filter as an argument and keep the existing cases. It should add a Get case on data source 2 using `'{name}'` with o'neil alongside `{min}`, expecting b,c. It should add Set cases with `'[id]'` fed o'neil and with a null filter, both expecting all three rows.